When a new partner is added and there are no partners yet, as on a fresh database, the numeric part of the generated partner ID comes out as "000". The first partner should get "001", so numbering starts at one like the rest of the sequence.

Today IDString builds the numeric part from the last ID in ds. For example, "007" becomes 8 and is padded to "008". When count is 0, the function leaves p_Count as it is and pads it the same way. Because the field is declared with p_Count = 0, the first partner ends up with "000". That is the only path where the start value matters.

I'd rather change the field's initial value to 1 than add a separate zero case inside IDString. The doc comment already describes the count-0 path as "use p_Count as is", so giving p_Count the right start value keeps that path simple. I'll update the doc comment to say that count 0 gives "001". I still need to check whether anything else in the class reads p_Count and expects it to start at 0.

A test should run the partner job on a fresh database and pin the first ID's numeric part to "001". It should also confirm that the existing behaviour still holds: after "007" the next part is "008", 12 becomes "012", and values of 1000 and up get no padding.